In the page load of OpenBackOfficeIntermediate, the local that holds the SSO configuration's "UID" column is named str10. That tells a reader nothing. The value is the query-string key used to read the user id, to name the hidden user-id field, and to build the back-office link. Please rename it so the page's SSO handling is easier to follow and review. Behaviour must not change in any way: the same keys, the same field IDs and values, and the same link text.

Page_Load declares several locals with generic names: arrStr1, arrStr2, arrStr3, str10 and str11. It reads the first row of the stp_GetSSOConfiguration result and puts the "UID" column into str10. From then on, str10 is used as a key rather than as data. It becomes hidUserId.ID, it indexes Request.QueryString to get hidUserId.Value, it appears in both Link checks as Request.QueryString[str10].Trim() != "0", and it is written as the parameter name when the outgoing link is built in the two branches.

The problem is purely one of readability. Anyone reading the branches has to trace str10 back to the dataset to learn that it holds the name of the user-id parameter, not the user id itself. A name like userIdKey says exactly that: it is the key under which the user id arrives. I prefer it to something like userId, which would suggest the value, and to uid, which just repeats the column name without saying how the variable is used.

I am keeping the scope to this one variable. The same argument applies to str11, which holds the session id key, and to the arrStr arrays. Renaming them all at once would make the change harder to check, and doing one variable first gives a clean, reviewable step. I am also not changing the logic around it, even though some of it is fragile: Trim() is called on query-string values that could be null, and the Link conditions sit outside the try block. Changing any of that would be a behaviour change, which this task rules out.

For correctness, every use of str10 in the method must be replaced. That means the declaration, the assignment from the dataset, hidUserId.ID, hidUserId.Value, both conditions, and both link-building lines. If any use is missed, it either fails to compile or leaves a reference to a variable that no longer exists, so the compiler catches a partial rename. The rename is local to the method, so nothing outside the file depends on the name. The markup might refer to hidUserId, but never to the local, and its runtime ID comes from the data either way.

The edge cases stay exactly as they are now. If the dataset is empty, userIdKey stays null and the Trim() calls throw, just as they did with str10. The Link == "3" and Link != "3" paths still produce identical strings, because only the identifier changes, not the concatenation.

Any test would only need to confirm unchanged output. For a given configuration row and query string, the hidden fields' IDs and values should match what they were before. The generated link should still begin with a question mark, the UID key, an equals sign and the trimmed user id, then the session key and "Link=". A simple compile check plus a manual load of the page with a Link of "3" and with a different Link value should be enough.